This file still imports namespaces that are going away (ProductPicker, PluginLinking, WorkBench.SharedClasses), which blocks the build cleanup. Also, when a channel is loaded from the device, its "equals output of" setting is never filled in from the registers that are read, so it shows the wrong value.

The project is dropping imports that no longer resolve or are unused: ProductPicker, PluginLinking and WorkBench.SharedClasses in this file, and similar ones elsewhere. The product picker now lives under Define.ProductPicker. Nothing in this file probably needs the removed namespaces, but I still need to build it to confirm that no type was coming in through them.

While in the load path I noticed a real bug. After the register reads, the code assigns inputSource, inputOf from regsToRead[0] and flowRateScaleIndex from regsToRead5[0]. It never uses regsToRead3, so equalsOutputOf keeps whatever value it had before the load. The fix is to assign equalsOutputOf from regsToRead3[0] next to inputOf. I still need to check that regsToRead3 is actually read from the right address in every case, and that the write path stores the same register. A test should load a channel whose register holds a known non-default value and check that equalsOutputOf matches it.